In PlayerItemManager, the three starting items added to list 3 are held in variables named as if they were body, wheel and fitting parts, such as playerBodyData0 and playerWheelData0. List 3 is probably the weapon slot, so these names are misleading. They should be renamed to reflect weapons, with no change in behaviour, so the setup code reads correctly.

The present code builds three PlayerItemData objects from id0, id1 and id2, with first arguments 0, 1 and 2. It sets each power to 1 and passes each to addPlayerItemDataToList with category 3. The variables are called playerBodyData0, playerWheelData0 and playerFittingData0. Directly after, playerBodyData1 is created and added with category 0, which probably is the real body list. So the earlier "Body" name clashes with a real body item and makes the block look like it fills the body, wheel and fitting slots when it does not.

I'll rename them playerWeaponData0, playerWeaponData1 and playerWeaponData2 so each name matches its index and the category-3 list. These are only local variables, so nothing outside this method needs to change. Constructor arguments, power values and the list indices stay exactly the same. There is no behaviour to test beyond checking that it compiles and that the starting inventory is unchanged.